The price map shows only the per-row badges (ICE, SPF, VAC, WB/WA). The events traders care about most do not appear there at all. These are the recent MBO pulses (pull/stack, passive absorption, queue sweep, stop chain, big trade) and fresh live bt2 big-order prints. Today you have to look elsewhere to see them.

The map should badge these events at their price, in the side colour, next to the existing row badges without overlapping them. Each event should show only briefly. Each event type should follow its existing on/off setting, and B2 should follow its minimum-size setting. Marks already present when the map first looks must not be badged as new.

Right now the row loop draws row badges inline. It keeps a running x that starts at barX + 46 and moves 30 px only when V53BookText reports the text was drawn. That works while each row draws its own badges in one pass. It cannot place anything decided after the loop, because the next free position at a given price is lost as soon as the row is done. The event badges depend on which prices have rows and on what is already stacked there, so they have to come after the rows.

I want to collect badges first and draw them once. A row that takes badges, when `badges` is on, registers its tick index at lane 0. Each added badge takes the next lane at its price, and B2 takes two lanes because its lot label sits beside it. I key prices with PriceToTickIndex so floating-point noise cannot split one price into two keys. V6IMapBadge gets Text, Lots, Price, Side and Lane, and I recycle instances from a pool so a render frame does not allocate. After drawing, the badge list and the lane map are cleared.

For pulses, I walk v291MboPulses and skip any pulse that is null or older than V6D42B2WindowMs. I also skip codes outside PS/PA/QS/SC/BT, any pulse whose toggle slot reads 0, any price with no drawn row, and any code already badged at that price, so there is one badge per code per price. The MBO thread can add to that collection while I enumerate it, which throws InvalidOperationException. I catch that and let the remaining pulses wait for the next frame. I prefer that to locking inside render or copying the collection every frame.

B2 needs a notion of "new". When V410MarksView returns a snapshot different from the last one noted, I scan only the last V6D42ScanCap entries of Bt2. Each live mark not already in the seen ring gets stored with the time of that pass. The exception is the very first look: there I stamp 0, so those marks count as expired immediately. I then walk the ring newest first and stop at the first expired entry. Within the window, I skip marks below V6D42_B2MIN or with no positive P0, and show at most 3. The window runs from when the map first saw a mark, not from the mark's own time, because what matters is that it appeared on this map. The comment puts that at 3 s.

Drawing puts each badge at x0 + lane·30. It skips badges whose price is off the visible scale or whose width, 28 px or 58 px with lots, would pass xMax. Row badges keep the foreground brush, and event badges use V53BookSideBrush for their side. The lots text draws only if the B2 label itself placed. The caller passes barX + 46 and x + w. Badges are still collected in light frames, since the adds happen before the `v6iMapD42LightFrame` continue. One difference: a badge that fails to place still uses up its lane, where before a failed draw did not move x. I should check that this does not leave visible gaps.

Tests should cover these cases. A pulse at a drawn row's price shows once even if it repeats. A pulse at a price with no row does not show. Turning a code's slot off hides it. B2 marks present at the first view never appear. New ones appear, cap at three, and vanish after the window. Lanes stack without overlap, and B2 takes two. Badges past xMax or off-scale are dropped, and pooled instances come back clean on the next frame.